When an A-bomb goes off, its explosion sound gets cut off almost at once, or is never heard, because the bomb is removed right away. The explosion sound should play through to the end after the bomb is gone, and the drop sound should stay as it is.

The factory in BattleScene builds the bomb with one AudioSource and assigns it to both g_as_dropping and g_as_explo. ABomb calls g_as_explo.Play() when it explodes, but that source is the bomb's own. The bomb is destroyed by the end of that frame, and the source goes with it, so the boom is cut short. Because both fields share one source, the explosion clip would also replace the drop sound. I am giving g_as_explo its own AudioSource and a clip named "ABomb". ABomb will then play that clip with AudioSource.PlayClipAtPoint at the bomb's position. That creates a separate object that outlives the bomb. Simply delaying the bomb's destruction would leave a dead bomb in play.

Both explosion paths in ABomb need the same switch, and they still respect the sound-enabled check on g_lis_GV_I[13]. The drop sound keeps bomb.audio. The test should check that, a couple of frames after the explosion, some AudioSource in the scene is playing the bomb's explosion clip. It should also confirm that no engine errors are raised.